When the game is paused and then resumed, any sound that had already finished before the pause starts playing again. For example, footsteps that ended before the pause replay after the countdown. Only sounds that were actually playing at the moment of the pause should continue when the game resumes.

In MyAudio's update, when the game freezes and bPause is not set yet, the code calls audio.Pause() and sets bPause. When play resumes, it clears bPause and calls audio.Play() every time. It never checks whether the clip was playing when the pause began. So a one-shot clip that had already ended, such as the player's move sound, starts again from the beginning after the resume countdown.

I will store audio.isPlaying in a new bPausePlaying field just before pausing, and call Play only if that field is true. Checking audio.isPlaying at resume time would not work, because a paused source is probably not reported as playing then. The pause branch runs only when bPause is false, so repeated frozen frames cannot overwrite the stored flag with false. The stage flow pause test should check that the footsteps source, after running long enough for the sound to end, is still not playing once the countdown finishes.